The ballistic launch code in GravityPullObject and the curve-to-target bullet scripts is hard to read. A variable holding the squared launch speed is named as if it were something else, and degree-to-radian conversion is a bare magic number. This is a readability cleanup only: trajectories must stay exactly the same.

In GravityPullObject the range solve computes v² as distance divided by sin(2θ)/gravity. It stores that in a local called oneOverGravity, which it is not. It then converts degrees to radians with a literal 0.017453292f in three places. The comment above already explains v² = d·g/sin(2θ), so the name contradicts it. I'll rename the local to speedSquared and use Mathf.Deg2Rad, which is Unity's named constant for the same conversion. The result should be numerically the same. I'm not restructuring the math, for example by computing the radians once, so the intent stays obvious and behaviour is untouched.

CurveToTarget and CurveToTargetSmokeBullet use the same solve with a local called Vz. They get the same rename, plus dropping redundant float casts in Translate. TargetRing's "num" becomes "alpha". The angle edge cases do not change: at 0° or 90° the sine term is zero and the speed blows up. A check only needs to confirm that Vx and Vy come out the same as before, for example d=20, g=50, θ=50° giving v ≈ 31.9.